The two person-transfer methods for executed tests, TransferTests and its single-test variant, always close the shared database connection when they finish. That happens even when the caller already had the connection open, for example in the middle of a larger operation. The connection should be left in the state the caller had it in, so that following work on it does not fail.

Both methods call EnsureThatConnectionIsOpen, run an UPDATE on "Mld.TestExecuted" that reassigns PersonID, and then close _dBconn in the finally block whenever it is non-null. The null check there says nothing about who opened the connection. A caller holding the connection open finds it closed afterwards. The boolean that EnsureThatConnectionIsOpen returns is ignored today. I take it to mean that the helper opened the connection itself, though I should confirm that in the helper before relying on it.

I'll keep a local flag, set it from that return value inside the try, and close in the finally only when the flag is set. The flag starts false, so an exception thrown while opening leaves nothing to close. The same fix belongs in the Npgsql implementation and in the SqlCe one, which checks State directly. A test should check both cases: a connection that starts closed is closed again afterwards, and a connection the caller already opened is still open afterwards.